The local variable that holds the RemoteDTEInitializer type in the DTE setup code is named just `t`. That name tells a reader nothing. It should say what it holds, in line with the renames of other vague locals across the test runner, and behaviour must stay exactly the same.

Right now the code gets the DTE COM object and takes an IUnknown pointer from it. It stores typeof(RemoteDTEInitializer) in a local called `t`, then uses `t.Assembly.CodeBase` and `t.FullName` to create and unwrap a RemoteDTEInitializer in the other domain. After that it calls SetUp with the pointer and releases it. The logic is fine. The only problem is that `t` is hard to follow next to the other names in this method. Other files in the same cleanup rename `type`, `v`, `var`, `att` and a misleading `isNative64Bit` to names that match what they hold, so I'm doing the same here.

I'll use `remoteType` rather than `type`, because `type` reads like the keyword-ish name just replaced elsewhere. I'm not inlining typeof twice either, since one local keeps the line readable. Both uses in the CreateInstanceFromAndUnwrap call have to change together. The Marshal.Release pairing and the null check on comObject stay as they are. No new test is needed; the code should compile and the remote DTE setup should still work.